In the quiz, long answer texts on the three answer buttons overflow or look cramped. Long answers should fit readably. Separately, the hint toggle plays the wrong sound: closing the hint plays the "appear" sound and opening it plays the "disappear" sound. Both hurt polish.

When a question is set up, boutton1, boutton2 and boutton3 take their text from trueAnswers with no regard for length, so a long answer keeps the same font size as a short one. I want to shrink the font a little for long strings: past 40 characters use 18, otherwise 20. I reset the size every time a question loads so a previous long answer doesn't leave a small font behind. A simple threshold is enough here; real auto-fit would be heavier. The 20 default probably matches the current size of these fields, but I still need to check that in the button text settings.

In the hint toggle, the branch that hides hintObject and shows the "Indice" button plays hintAppear, and the branch that shows the hint plays hintDeasappear. The fix is to swap the two clips so each matches what actually happens. A test should confirm the font size at 40 versus 41 characters and which clip plays on each toggle.